When a script fails with a syntax error, the script core tries to show the error through Python's MessageBox, which only works if something else already put MessageBox into the scope. Callers must also cast every result Execute returns. Errors should always surface in a dialog, and results should be usable directly.

Today the error path in Execute catches a SyntaxErrorException and stores the message in __errorMessage. It then runs "MessageBox.Show(__errorMessage)" as Python. The constructor only binds Core and py and imports sys, so MessageBox has to be defined in the scope by some other code first. If nothing defines it, the report fails and the user gets no dialog. I will bind MessageBox in the constructor by wrapping typeof(MessageBox) with DynamicHelpers.GetPythonTypeFromType. That way the scope always holds it. I am not rewriting the handler to call MessageBox.Show from C#, because scripts can use the same name for their own dialogs. The comment there needs updating to match.

I am also changing Execute to return dynamic. Callers such as the parser tests can then write Assert.True(ScriptCore.Instance.Execute("callable(CheckList)")) without casting. A null result is still ambiguous between a failure and a script that returned null. A test should check that MessageBox is present in a fresh scope, and probably that the error path reaches it.